Analytics calls across the app hard-code their route and event-name strings at each call site, such as "/status-signals" and "status-signals-color-changed". A typo silently splits the reported data. Each route and event name should be defined once and shared, so every place that reports the same thing sends identical names.

In StatusSignalsPageViewModel, TrackColorPickerClosed sends the color-changed event and the property snapshot with literal "/status-signals" strings. DeviceController reports behaviour changes on that same route, so both must stay in sync by hand. I want one shared name per route and event on AnalyticsEvents, and every caller should use it. Across the project, callers also go through static AnalyticsEvents.Send/SendProperty wrappers that take the client. Where the wrappers are used, I'll move those calls to _analyticsClient.Send and SendProperty, so the string and the call style change together.

This call site already calls the client directly with ?., so I keep that and only replace the literals. The wire values must not change, or dashboards break. The new constants need exactly the old strings: "/status-signals" and "status-signals-color-changed" here. DeviceController, SettingsPageViewModel and DevicesPageViewModel need the same treatment. A test should check that each constant equals its previous literal.